When a page's fields are loaded programmatically through Fill, the control raises TextChanged as if the user had typed. Pages that listen to it then count as modified just from being filled, so Apply becomes enabled for unchanged data. Callers currently have to work around this themselves. Filling should be silent, and only real user edits should signal a change.

Today Fill walks m_fields, sets label texts and calls SetValue for every field the FieldList holds. Each value change goes through OnControlChanged, which raises both our own TextChanged and the base OnTextChanged. The doc comment even says a fill raises TextChanged like typing does, and that callers must guard with a flag or subscribe only after their first Fill. That pushes the same workaround onto every caller and is easy to forget. A caller that forgets probably marks the page dirty on load, for example after the "Owner" button fills the print-text lines.

I'll keep a private m_filling flag, set it around the loop in a try/finally so an exception in SetValue can't leave events muted, and return early from OnControlChanged while it is set. Suppressing at that one point covers both event paths. Unsubscribing each control's handler and subscribing it again would be noisier and more fragile. The flag is a plain bool, so a nested Fill would clear it early, but Fill doesn't call back into itself. Once it's in I'll reword the doc comment. The UI test needs to follow: after Owner fills the lines it should edit the "Heating Ltd" box to "Heating Ltd.". It should then assert that Apply writes the edited text and leaves Apply disabled. That pins down that only user edits count as changes.